Avatar initials crash the Android app when an employee's first or last name is empty or missing. This happens in comment rows, wall items, profile menus and offline lists. Those places should show whatever initials exist instead, so one incomplete profile can't crash a screen.

Right now SetProfileData builds the initials text for AdapterDashboardCommentsViewHolder by calling firstName.Substring(0, 1) + lastName.Substring(0, 1). The existing comment says outright that an empty or null name throws. A null string fails on the call itself, and an empty string makes Substring fail. The same pattern repeats across many adapters and activities: offline evaluate and spark lists, wall comments and replies, the profile menu, and the code reading shared preferences. They all need the same treatment.

I'll guard each name on its own with string.IsNullOrEmpty and contribute an empty string when it fails the check. A missing last name then still leaves a single letter, and both missing gives empty text. The image/initials visibility logic after it stays as it is. A shared helper would be tidier, but I'm keeping the fix inline so each call site changes minimally. The comment gets updated too. Tests should cover "Ann"/"Lee" giving "AL", plus null or empty on either side, and both empty giving "".